Several Office-client user controls each carry their own copy of the same steps. One is the code that moves the control from its old controls store to a new one and picks up the active window's presentation layer. The other is the guarded post-login call that loads the archive's checked-out documents and logs a failure. These copies can drift apart. The steps should be defined once and shared so that every control behaves alike.

In this control the setter for the controls store unregisters the control from the old `_presentationLayerControlUnit` and registers it with the new one. It then takes `ObsalinClientForMicrosoftOfficePresentationLayer.Active` when the value is non-null, and null otherwise. `LogInControl_LoggedIn` wraps `_presentationLayer?.OnLoggedIn()` in a try/catch that calls `LogError` with a fixed message. At least two other user controls repeat the setter block almost word for word, and one of them also repeats the login block. They differ only in that they pass the layer to `Attach`, and the one with the login block calls `UpdateConnectionState` afterwards. The comment saying the store is handed over while its window is active lives only in some of the copies.

I'll pull both steps into one internal static helper in the UserControls namespace. One method takes the control and the old and new units, swaps the registration, and returns the layer. The other runs `OnLoggedIn` with the error logging. I could use a shared base class instead, but these controls probably derive from different WPF types, so a static helper is simpler. The order must stay the same: unregister from the old unit, register with the new one, and read `Active` only after that. A null new unit still yields a null layer. The `Common.Extensions` using moves with `LogError`. The other controls switch over the same way and keep their own `Attach` calls, and one keeps its `UpdateConnectionState` call. A test should check that registration moves between units, that the layer is null when the unit is null, and that an exception from `OnLoggedIn` is logged rather than rethrown.